Thumbnail generation for image files (.jpg, .jpeg, .png, .bmp, .gif) leaks an open file handle whenever an image cannot be decoded. The file stays locked after the failed preview, so the user cannot rename, move or delete it. A failed preview should leave the file free.

Inside the try block, the converter opens a FileStream on the path as a local variable and then calls BitmapFrame.Create on it. An inner finally releases the stream on the normal paths. When the thumbnail is embedded, the stream is closed before returning. But a file that is corrupt or not really an image throws during decoding, before the code reaches that inner finally. The outer catch then returns null, and the stream is never disposed. The handle probably lives until the finalizer runs, and until then the file stays locked.

The variable is declared inside the try block, so the catch cannot reach it. I'll move the declaration above the try, initialised to null, and call fs?.Dispose() in the catch before returning null. The null-conditional covers the case where the FileStream constructor itself throws, for example on a missing file or a denied open. Wrapping everything in a using block doesn't fit here, because the success paths already close the stream themselves at specific points. Disposing a stream twice is harmless in any case. A test should feed the converter a truncated or garbage .jpg and then check that the file can be opened exclusively or deleted straight away.